A form can have text boxes linked to a search box, the same way controls are linked to a data grid row, so that they show other fields of whatever row is picked. Today, after someone picks a role in the search popup, the search box shows the right description, but a linked box (for example, the role's CODE) does not show the picked row. The linked-row setting also seems to assume it always names a grid. Picking a row should fill the linked controls from that row, and validation must keep working when the linked control is a search box.

In the value setter of the search text box, the key is worked out from the value, with DBNull or Skip giving null. The displayed text is then set while mBlnSettingText is true. Only after that does it assign SelectedKey. Changing the text fires TextChanged, and the linked controls probably refresh from that handler. So they read the previous selection. That is why a linked CODE box ends up stale even though the description is right.

I want the key stored in mSelectedKey before the text changes, so TextChanged handlers see the new row. I could move the SelectedKey property assignment earlier. But that property probably raises SelectedKeyChanged itself, and listeners would then get it while the text still shows the old value. Instead I write the field directly before the text update. I raise SelectedKeyChanged afterwards, and only when the key actually differs from the old one, which I work out with Equals before writing it. That keeps the event order the same and avoids extra events when the same key is set again, or when null is set again.

The validation code elsewhere casts the control named by the linked-row setting straight to DataGrid. When that name points at a TextBoxSearch, the cast would throw. Both places should use a soft cast, and the existing null checks already skip non-grids.

The test should add a ResourceRole data set and a txtRoleCode box bound to RESOURCE_ROLE.CODE and linked to txtRole. It should then check that after btnSelect the code box reads "TECH", alongside the description text, the stored RESOURCE_ROLE_KEY of 2 and the disposed popup.